The level's win window has no way to share a result. When a player wins a level, they should be able to share their score to the feed. Tapping a share button should ask them to confirm. Confirming posts the level's score and number. Cancelling posts nothing. Once the post is sent, the button should show that the result was shared and become greyed out and disabled. A failure or a cancel should leave the button as it was. Under-age players should not see the button.

The win window is built in code as a prefab. The SocialWindows file, not the level-end file that builds the window, currently has helpers like Labelled and the friends-panel slots, but nothing for sharing a score. I want one builder that takes the window and a position and assembles both the share button and its confirm popup. A social registration step, which runs after the level-end window is registered, would then call it on WinWindow when that window exists.

For opening the confirm, I reuse OptionsButtonBehaviour with its optionsMenuGameObject pointed at the confirm, wired to ShowOptionsMenu. That way I don't write a new "show an object" button. The confirm gets a backdrop, a box, a ShareScoreConfirmBehaviour with a txtMessage, and labelled OK and Cancel buttons that call OnOkay and OnCancel on the confirm itself. The confirm should probably hide itself when each copy wakes, since the window is a prefab that gets cloned. On the button, ShareButtonBehaviour needs references to the "SHARE" label, a loading "..." text and a "SHARED" text below, with the last two starting inactive. It also needs a reference to the confirm. Sending SHARE_SCORE, greying and disabling the button, and hiding it for under-age players all live in those behaviours. I still need to check how they handle a failure or a cancel, which should leave the button unchanged.

Tests should cover these cases. Winning a level shows the share button. Tapping it shows the confirm. OK sends SHARE_SCORE with the score and level number, and the button then shows "SHARED" and is disabled. Cancel sends nothing and leaves the button untouched. A player started with "--age under" gets no button.